In the pipe-break editor models, local variable names are unclear. In the selection set component's field setup, a variable called `field` actually holds an attribute definition, while the real field sits in a variable called `model`. This makes the code easy to misread. Names should say what they hold, so later maintenance is less error-prone.

In InitializeFieldDefinitions, a DisconnectedAttributeDefinition for "SelectionSetID" is created and stored in a local declared as IAttributeDefinition but named `field`. That value is then wrapped in an ObjectAttributeModel, and the wrapper is what goes into the IField variable `model`. Calling the definition `field` next to a real IField is misleading. I'm renaming it to `attributeDefinition`, which matches its declared type and its role. I'm leaving `model` as it is, since it already describes the ObjectAttributeModel it holds.

This is a pure rename. The ChoiceFieldDefinition setup, PickOnly and ChoiceDisplayMember are untouched. Similar cleanups are going into sibling editor models, such as `fd` and `tempField` becoming descriptive names and a short alias being replaced, so this file should follow the same convention. No behavior changes. Building the project and checking that the selection-set grid still shows its pick-only choice column is enough; no new test should be needed.